The workflow app has no data access for resignation, back-to-work or change-of-employee-data requests. Such a request can't be saved with its details or read back with the master request it belongs to. The screens that open these requests also need ERP data that the workflow side can't reach today: the list of resignation reasons, the employee's vacation figures for the year, and the employee's current personal data together with the HR status list. Please make these requests and this reference data readable and storable so the new administrative request types can be filed and reviewed.

Today the workflow context knows the master request and a fixed set of detail types: general, delegation and permission. Each detail hangs off WfMasterRequest as a one-to-one, with the foreign key on the detail's MasterRequestCode. It has no sets for resignation, back-to-work or change-data details. It also has none for the ERP tables the new app-service methods query through UnitOfWork.Query: EmployeeVacationBalance, EmployeeRequestData and HRStatus. Until the model includes them, those queries fail at runtime, and the new navigation properties on WfMasterRequest are left without a mapping.

I'm following the PermissionRequest pattern for the three new request details rather than the EmployeeDelegationRequest one. Each detail is strictly one row per master request, so MasterRequestCode serves as both key and foreign key. That avoids a surrogate id, and it is what the AutoMapper profile expects when it maps ResignationRequestDto straight onto the navigation. ResignationRequest also gets a many-to-one to ResignationReason through ResignationReasonId. Because that id is a non-nullable int, every resignation must name a reason.

The ERP tables need their own keys, since neither has an Id. EmployeeRequestData holds one row per employee, so it is keyed by EmployeeCode. It gets an optional link to HRStatus, because HRStatusId is nullable. EmployeeVacationBalance holds one row per employee per year, so it gets the composite key EmployeeCode plus Year. That composite key backs the lookup in GetEmployeeVacationBalanceForResignation, which returns 0 when no row exists for that year. I add DbSets for all of these so they are part of the model and can be queried directly.

Some edge cases matter. Not every employee has an EmployeeRequestData row. GetEmployeeOldData therefore left-joins, and ChildrenCount falls back to 0 when no row is found. The HR status name is read through a navigation that can be null, so I need to check that the SQL translation returns null there rather than throwing. Table names come from the DbSet names by convention: ResignationRequests, HRStatuses, EmployeeRequestData and so on. I still need to check these against the real database and the ERP views, and add explicit table mappings or a migration where they differ. The BackToWorkRequest and ChangeEmployeeDataRequest entity classes, and the DTOs and mappings for back-to-work, also need a look to confirm they exist with a MasterRequestCode property.

A test should save a master request with a ResignationRequest navigation and read it back. It should also load the reason name through the mapping. For the balance, it should pin down that a missing year gives 0. It should also check that the balance is the YearlyEntitlement prorated by DayOfYear over 365 or 366, plus OpeningBalance, minus TakenDays, rounded to two places. For old data, it should check that an employee without a data row still comes back with their name and a ChildrenCount of 0.